When metadata is appended to a PDF, the pages are copied into a new document, but the copied content does not always land where it was on the source page. Pages whose page box does not start at the origin come out shifted, and rotated pages can come out turned a second time. The output pages should show exactly what the source pages show, in the same place and orientation, whatever the page's box and rotation. The tests should also cover offset page boxes at every rotation, not only standard sizes.

Right now each page is copied by taking the imported page from the writer and calling `cb.AddTemplate(importedPage, 0, 0)`. That works for an unrotated page whose box starts at the origin. The imported page, though, is moved to the origin, so content from a box like (100, 50, 520, 645) sits at the wrong spot. The writer also turns a rotated page's content by its rotation, so drawing the template unturned leaves the content rotated relative to the source. The existing test only compares `GetPageSizeWithRotation` strings for A4, A5 and a rotated Letter page. That check passes even when the content inside is misplaced, so the bug goes unnoticed.

My fix is to switch on `reader.GetPageRotation(i)` and use the six-number `AddTemplate` overload. For 90, 180 and 270 it passes a matrix that undoes the turn and moves the content back to where the source box had it. The default case translates by `sourceRect.Left` and `sourceRect.Bottom`. I prefer this to changing how the page size is set up, because the page size already matches and only the placement is wrong. The translation terms for each rotation are easy to get wrong, so the test has to check them rather than me trusting the arithmetic.

For the test, I add an offset rectangle and its three rotations to `PageSizes`. I then read the output page's content stream with `PdfContentParser` and compose every `cm` operator into a `Matrix3x2`. The assertion is that the composed transform equals a plain translation to the source box's Left and Bottom. In other words, no net rotation remains and the content sits where the source put it. The existing size-and-rotation comparison stays as well.